When a human plays against the AI and concedes while the AI is the one deciding, the concession is recorded for the AI's side. The AI then loses, and the human wins by conceding. A concession should always go against the human's side so that the AI wins.

Right now FakeHost handles a concede message by calling mGameSession.Concede(request.DecidingPlayer). It does this only when there is a current request and the match has not ended. That works when two humans share the host, because whoever is deciding is the one who clicked concede. Against the AI it breaks: during the AI's turn the deciding player is the AI, so the AI concedes. FakeHost has no idea which side the human is on. I'll give it a settable HumanSide and concede that side whenever it is not None. Otherwise I keep today's DecidingPlayer fallback, so human-vs-human and AI-vs-AI behave as before.

The code that builds the FakeHost knows usingRunnerAi and usingCorpAi. It should set HumanSide only when exactly one of them is true: Corporation when the runner is AI, Runner when the corp is AI. A test should set HumanSide to Runner, start while the Corporation is deciding, send a concede, and check that the MatchEndedMessage names Corporation as the winner.